Foreign-object detection runs that stay within the temperature limit never show up as passes. When the peak temperature across the runs is at or below the limit, the test case is recorded as SKIPPED, so a good device looks as if the check never happened. If the test throws partway through, the exception is only written to the debug log and no result is recorded at all. A peak within the limit should be reported as PASS, and a thrown exception should give an ERROR result that explains why the test could not finish.

Today the method loops once per load step, and at each exit it compares the highest value in `itempvalues` against a limit. When the peak is at or below the limit it calls `UpdateTestResult(TestResult.SKIPPED)`, while the description claims the FO reached a temperature inside the spec limit. This happens in two places, the in-loop check against `maxtemp` and the final check. Only a higher peak leads anywhere else. The outcome contradicts its own description, and anyone reading the report cannot tell a clean run from one that never ran. The comparison is `<=`, so a peak exactly equal to the limit must also come out as PASS.

The catch block is the other gap. The comment above the loop says every exit writes a result except a thrown exception, and that is true: the catch only calls `WriteToDebugLogger` and tags the message " -> ValidateTest()", which probably isn't the method name here. I'll keep the log call, relabel it " -> RunFOD()", and then set `TestResult.ERROR` with a description that starts "Unable to run complete Test case: " followed by `ex.Message`. If a partial result was written before the throw, ERROR overwrites it. That is the honest outcome, since the test did not finish. `testCaseResult` is still returned as false in that case. I'll reword the loop comment so it no longer claims exceptions are left unrecorded.

The same non-PASS-for-a-pass pattern (RESULT_ERROR, ERROR, NA, NOT_EXECUTED or INCONCLUSIVE) exists in the sibling FOD test case classes, and they need the same treatment. Tests should cover three cases: a peak below the limit, a peak exactly at the limit (both PASS), and a forced exception that leaves ERROR with that description prefix.